Some local variable names in MapGenerator don't say what the variable holds, which makes the map-building code harder to read. Loop variables over plane collections are called `kvp` as if they were key/value pairs. The per-column list is called `obj`, and the occupancy check uses `flag`. Rename these to meaningful names without changing any behaviour, so the placement logic is easier to follow.

The loops over `EnemyInvisblePlane` and `KamikazeInvisible` name their element `kvp`, but they call `LaunchIt()` directly on it. So the element is a plane, not a dictionary entry, and the name misleads readers into thinking these are dictionaries. I'll call it `plane`. When `buildingList` is built, each inner list is filled with `hang` ones and appended once per `lie` iteration, and the temporary is named `obj`. `row` describes it better, since each inner list is indexed as `buildingList[i]`. In the placement scan, `flag` starts true and is cleared when any cell across `imageSize.x` in the first footprint row is 0. It then gates `CreateZoneObj`, so `free` says exactly what it means.

These are purely local renames inside method bodies. No fields, signatures or serialized names change, so Unity serialization and other callers are unaffected. I'm deliberately not touching the first-row-only occupancy check that the existing comment describes. That is a behaviour question, separate from readability. Because nothing is observable, a test only needs to confirm that the map generation output is unchanged: the same objects get placed at the same positions and depths for a given zone layout.